Two count-check methods in the business layer store the ExecuteScalar result in a throwaway local before converting it. The rest of the layer is being cleaned of such one-use temporaries. These methods should read the same way while keeping the exact same behavior.

Both methods open myBaseDBCon and run a scalar query. One passes sqlQuery with the htData parameters, the other passes only strQuery. Each puts the object into oValue, converts oValue.ToString() with Convert.ToInt32 into result, and sets returnValue to true when result is greater than 0. The oValue local adds nothing. Other business-layer classes are getting the same tidy-up: temporaries are folded into returns and names are made clearer. So I will inline the call into the Convert.ToInt32 expression and keep result, since the comparison still uses it.

This is not a fix. A null scalar still throws a NullReferenceException at ToString(), and that exception goes to the surrounding handler exactly as before. I am not switching to Convert.ToInt32(object) or adding a DBNull check, because that would change behavior on purpose. A test should pin down that a positive count gives true and that a zero count leaves returnValue as it was.